The contact comparer for CCA contact configurations hashes by reference, so two contacts it calls equal can hash differently. HashSet, Distinct and dictionary lookups then miss duplicates. Equal contacts should always produce the same hash so hash-based collections treat them as duplicates.

Right now GetHashCode on the comparer just calls obj.GetHashCode(). That is probably the default reference-based hash, since the doc comment says so. Equals compares fields, and phone numbers go through a helper, PhoneNumbersEqual, that may be lenient. So two distinct instances the comparer treats as equal almost always land in different buckets. That breaks the Equals/GetHashCode contract, and any set or dictionary built with this comparer keeps duplicates.

I'll hash only fields that Equals compares exactly: PersonalName.FirstName, PersonalName.LastName, IsMobilePhoneType and AnswerMode. I'll combine them with the usual 17/31 scheme inside unchecked. I'm leaving phone numbers out on purpose. Their equality goes through PhoneNumbersEqual, and hashing them directly could make equal contacts hash apart. I need to confirm that Equals compares the names with ordinal, case-sensitive equality. If it ignores case, string.GetHashCode would be wrong. Null names hash to 0. If PersonalName itself can be null, that needs a guard, so I'll check.

A test should build two separate instances that Equals calls equal, including ones whose phone numbers differ only in a way PhoneNumbersEqual ignores, and assert their hashes match. It should also check that a HashSet built with the comparer collapses them to one entry.